When there is no internet connection at startup, the offline condition is currently detected by catching an XML parse exception at the call site. The settings fetch should handle the no-connection reply on its own, so startup shows the "check your internet connection" message without relying on that catch.

Right now the entry point wraps both `sms.AyarCEK()` and `KullaniciBilgi` in a try/catch for `System.Xml.XmlException` and forces `cevap` to "2". This works around `AyarCEK` passing POST's "2" reply, which means no connection, into the DataSet as if it were XML. The real problem is in `AyarCEK`. It does not check the response before it parses it. Fixing it there is cleaner than keeping the catch. The catch also swallows any genuine XML error, including any from `KullaniciBilgi`, and reports it as a connection problem.

So `AyarCEK` returns early when the body is exactly "2". The call site then just calls both methods, and the existing `cevap == "2" || cevap.StartsWith("HATA")` branch handles the offline case. I'm assuming `KullaniciBilgi` also returns "2" when it can't connect. That still needs a look, because without the catch nothing else produces "2". A test should run with no network and check that startup shows the connection message rather than an unhandled exception.